When a forced push on the player character has a vertical component, the character moves the wrong way. It slides sideways, and a blocked push zeroes the horizontal speed instead of the vertical one. Vertical forces should move the character up or down, and should stop only that motion when blocked.

The block that handles FORCE.y in PlayerCharacter branches on whether FORCE.y is positive. Both branches are copies of the horizontal handling. They check MotherBrain.DIRECTION.RIGHT or LEFT, shift transform.position by FORCE.x, and clear ForcedXSpeed when the move fails. So a vertical push is tested against the wrong side and applies the x component again. Its own y component is never applied, and if that side is blocked the horizontal speed is cleared, not the vertical one.

The fix is to make this block the vertical counterpart. A positive FORCE.y checks UP, otherwise it checks DOWN. A passing check adds FORCE.y to the y position and leaves x alone, and a failing check zeroes ForcedYSpeed. I keep the branch structure and only fix its contents, since the horizontal block is probably already right.

A test should pin down three things. An upward force near a ceiling stops and clears only the vertical forced speed. A downward force moves the character down. Horizontal forced speed is left untouched by vertical collisions.